When a variable is removed from a custom workflow service and the service's table is brought back in line, the wrong columns can be affected. The applicant's employee-id column (EM_ID) is not reliably protected, and the "may this field change" check is keyed on a different name than the rest of the loop uses. The removed variable's column should go, while EM_ID and fields that may not change must stay.

In the loop over DbTable rows that decides whether a column is dropped, the guard meant to keep the employee-id column compares tableFieldName with "EM_ID". tableFieldName probably holds the variable's logical name, not the physical column name. The physical name is in the row's sys_field_name_ value, which is EM_ID for the applicant column. So the guard probably never fires and EM_ID is treated like any other removable column. The next block, which checks and caches IsAllowChange in htPrimaryKey, uses tableField.Name. Everything nearby works with tableFieldName, so the cache and the lookup can disagree with the rest of the row's handling.

I'll make the EM_ID test read DbTable.Rows[i]["sys_field_name_"] directly, since that is the column that actually exists in the table. I'll key htPrimaryKey and the IsAllowChange call on tableFieldName, so each row is judged under one consistent name. I'd rather not rename the variables, because tableFieldName is probably used further down the loop. A test should build a service with an Employee applicant and a few ordinary variables, delete one variable, and reload. It should then assert the exact column list: that variable's HRMS_UserField column is gone, and ID, EM_ID and the remaining fields are still there.